The background worker that reads an arbitrary list of parameters is named `_ReadGroupParameterJob`, as though it only served group reads. That misleads anyone tracing the threaded read path. The worker's name should say that it reads a parameter list, and behaviour must not change.

The public entry point takes a `show` flag and a `list`. It wraps them in a `ThreadStartArg`. It either queues `_ReadGroupParameterJob` on the `ThreadPool` through a `WaitCallback`, swallowing any exception from queuing, or calls the same method directly on the current thread. The job is handed a parameter list, not a group. The word "Group" in its name probably dates from an earlier use, and it now misleads anyone working out which job does what. I want the name to match what the job receives, so `_ReadParameterListJob` fits.

This is a pure rename of a private method. It is referenced only inside this class, so the queued path and the direct path must both point to the new name, and the body stays the same. The catch around `QueueUserWorkItem` and the `ThreadStartArg` contents stay as they are. I still need a quick search for any reflection or string-based lookup of the old name. A test should confirm that both the threaded and the synchronous branches still read every parameter in the list and honour `show`.